The start-of-range date on the check, sales and cash-register statistic filters is called UpDate. The Russian label reads "Дата с", meaning "date from", and the English name does not say that. Renaming it to say "from" would make the filters read correctly. It would also pair the field with ToDate and keep the model and the report windows consistent.

Today every report filter model has an UpDate property for the lower bound and a ToDate for the upper bound. The date pickers in the windows that fill them are named upDatePicker and toDatePicker. The providers pass UpDate and ToDate into Restrictions.Between on CheckDate, and each filter's ToString formats UpDate as the "Дата с" part. The name reads like "update date", not a range start, which is the whole problem. Behaviour is fine.

I'll rename the property to FromDate on the check, sale and cash-register statistic filters. I'll also rename the matching picker fields to fromDatePicker so the UI side reads the same way. I want a plain rename rather than an alias property kept for compatibility, because that would leave two names for one value. The cost is that every reader has to move in the same step. That covers CheckFilterInputs, the sales and statistic windows, the ToString methods and the Between restrictions in the providers, and any other users probably need a search. If anything serialises these filters by property name, that needs a look too. The range semantics do not change, since Between is still called with the from date first and ToDate second. A test should pin down that a filter built from the pickers still selects checks whose CheckDate lies between the two dates, and that ToString output is unchanged.